Two comments in the extraction and file-copy code point readers to specific line numbers ("Line 114", "line 200"). Those numbers drift as the file is edited, and one already cannot be right. The comments should name the code they mean, so they stay correct after future edits.

The comment above the `StartsWith(extractRoot, ...)` check says the trailing separator is added "Line 114". The comment before `Directory.GetFiles(sourcePath, ...)` says "line 200" relies on each path starting with `sourcePath`. The second one is plainly stale: the comment sits around line 208, and the code that depends on the prefix must come after the `GetFiles` call, so it cannot be at line 200. The first one probably drifted the same way. Line numbers in comments go wrong as soon as anyone inserts a line above them.

I'll replace each number with a description of where the code sits and what it does. The first becomes "the trailing separator added to `extractRoot` above". The second becomes "the relative path below". That ties the comments to code readers can find, not to positions that move. I considered updating the numbers, but that only defers the same problem. This is a comment-only edit, so behaviour stays identical and nothing else has to change. A build is enough to confirm nothing broke, and no new test is needed.